The header comments of several dental forms talk about how each file came to be written ("written from its caller", "it stood nowhere", "plainest form") instead of what the form does. I want each header to say only who opens the form, what it takes and what it hands back.

The header of the checked-list picker opens with "Written from its caller". It also says "It stood nowhere" and calls the layout "the plainest form". The useful content sits between those phrases. frmSePreDefDentalContract's diagnosis picker opens it with a caption, the list DataSet with its table, key and name columns, the selection DataSet with its table, the parent's key and column, and the column that takes the chosen key. The caller reads ReturnSelected() back as the selection DataSet and merges it after OK. OK adds a row for each newly checked item and deletes the unchecked ones. The remarks about provenance and layout tell a reader nothing about behaviour and will only confuse later maintainers. I'll keep every factual clause and reword the rest so the comment starts from the caller and describes the form as a checked list of the list table's rows, with the rows already in the selection checked.

The same wording appears in the headers of frmChangeValue, frmMedicine, frmEditTVRNotes, frmGenCave, frmDentalCareContract, the certificate forms, the tooth-position and conditions forms, the health types and the typed DataSet. I'll rephrase those the same way so the project reads consistently. Most become "Opened by …". Where a comment describes the layout, such as "the prompt, one text box, OK and Cancel", I'll keep that as a plain statement rather than drop it. Only comments change, so there is no behaviour to test. The build should stay clean, and a search for the old phrases afterwards should come up empty.